In the unit information (right) pane, the lamp colours don't line up with their labels. Each item's on/off colour shows up one row below the item it belongs to: READY, X0, X1 and every per-axis bit. Operators reading the pane get the wrong state for every row. Each item should be coloured on its own row, and that colour should update when the device changes.

The loop that fills the right pane walks the unit information list and keeps a running row count, `constRow`, which starts at 0. The cells are written at that count plus one, so the first item lands on row 1 instead of row 0, and every later item is shifted down by one as well. The text labels come from elsewhere, so the colours end up sitting next to the wrong names. The smallest fix is to start the counter one above the first row, at -1, and add a comment explaining why. I could instead rewrite every write site to drop the "+ 1", but there are probably several such sites, and changing them all risks missing one. Changing the starting value keeps the increment-then-write pattern as it is. The last item should probably then stop spilling past the end too, which still needs a look.

The test should pin exact rows. X0 on row 1 has a LightGreen foreground and turns Gray after X0 is cleared and the pane is refreshed. Row 25 shows MediumSpringGreen for axis 1 with Md.30 bit 0 on, and WhiteSmoke for axis 2 with it off. Row 55 shows Orange for Md.31 bit 9 on axis 1.